Saving job preferences can send a zero radius when the radius picker has no value, which overwrites the contractor's existing radius. Cancelling the new-feature block also restores the calendar day filter for the wrong section. Saves should keep the current radius, and cancel should restore the open jobs filter.

The Save command builds a PostUpdateContractor with JobPreferences whose radius is JobRadius.Distance.GetValueOrDefault(). If the user never touches the radius, Distance is probably null, so the default (zero) goes to the server and wipes the stored radius. If JobRadius itself is null, the same expression throws. I fall back to CurrentContractor?.JobRadius, null-conditionally on both JobRadius and CurrentContractor, and take the default only when neither has a value. I'm keeping the fallback inline rather than seeding JobRadius up front, because that would touch the picker's initialisation.

HandleCancel resets the days via GetInstanceForSection(Section). The initial days it restores are probably captured for the open jobs filter, so Section may not match. I'm pinning it to JobSection.Open. I still need to check where initialSelectedCalendarDays is captured so both use the same section. Tests should cover three things: save with an unset radius sends the contractor's existing radius, save with a null contractor and null radius doesn't throw, and cancel restores the Open section's days.